The code that asks whether a co-op run is still going names the "no outcome yet" state differently in different places (Ongoing, Running, InProgress, Alive, Undecided and others). Those names do not agree. The run's end, the return to the lobby, escapes and the server's other gates need to test one and the same state, so they all open and close together.

This file checks the outcome against RunOutcome.Ongoing in four places. One is the server tick, where a decided outcome schedules the lobby return on real time, fired only once through lobbyAt. Another is the early-return guard in ServerEscapeEveryone. The third and fourth are the checks on rules.Outcome that call ServerEndRun, one after the tick's sync and one after the escape sync. Elsewhere the same question is asked with Running, Alive, InProgress, Undecided, CoopOutcome.Running, and once with a byte cast. They cannot all name the same enum member, so some of these checks probably fail to compile or quietly test the wrong state.

I am settling on RunOutcome.None everywhere rather than adding aliases for each old name, because a single "not decided" value leaves nothing to drift apart. Every other file that reads the outcome has to follow: audio, growth, the lobby handling, plane repair, Logan, drops, the Yuki lead, dog petting and pickups, and RunRules. In the lobby handling the byte cast also goes.

A test should pin down the following. While the outcome is None, the run continues and escapes go through. ServerEscapeEveryone returns early once an outcome is set. A decided outcome calls ServerEndRun only after SyncAll has sent the final health and states.